In a match, using a powerup whose effect plays out after a delay (adding a colour or adding pucks) should finish its work and leave the board free for the next move, with the match clock still running. The Preloader scene should provide whatever these delayed powerups rely on, so they do not stall the board or throw.

The Preloader scene builds the Game object and hangs its helpers under it. These are the GameCenterManager, a LocalizationUtil object, and then whatever Build.Managers adds. Nothing in that list hosts a DelayActionUtil, yet the delayed powerups such as AddColor and AddPucks probably schedule their follow-up through that component's instance. Without a host, the follow-up likely never runs or hits a null reference. The board would then stay busy and the match would hang. Creating the component child next to LocalizationUtil matches how the other per-game utilities are attached. That is simpler than having each caller make its own host lazily. I still need to check that DelayActionUtil sets up its static instance in Awake, and whether it needs DontDestroyOnLoad.

A test should start a match and force each delayed powerup card's cooldown to zero. It should tap the card and wait a bounded number of times for Match3Board.board.isBusy to clear. Then it makes a move and checks that remainingTime has dropped, and that Engine.Exceptions is empty.